In order booking, a promoted item whose free gift item has no purchase record at the default location cannot be removed. The delete fails before any row is removed. Removing such a line should work like any other: the promoted line and its free line both go.

The delete path here fills APOS_Item_Master for the free item at defloc. It then reads Rows[0] unconditionally to take QOH, Free_Qty and Item_Description. If the free item is not stocked there, the table is empty and Rows[0] throws. The existing comment says so: the delete stops before any row is removed. The row header's delete in the sibling file reads the free item's stock the same way, with no check that a row exists. I want this delete to read the free item's stock only when a row exists, so I'm guarding the read with a check that ds.Tables[0].Rows.Count is above zero. I'm not inventing a default row or reporting an error. When no row exists, iqoh, ifqty and fdescription keep whatever values they held before. I should check that the later code handles those values sensibly.

The other delete path in the sibling file needs the same guard, or the two deletes will still behave differently. A test should seed a discount whose free item exists on the POS list but has no stock at MAIN. It should add the promo so the gift line appears, then remove the promo both by row header and by the F3/keyboard path. In each case only the remaining line should be left, and the net amount should come back to the original item's total.